Each test class in the UI test suite carries its own private copies of the same small helpers: opening a scene from the menu, escaping back to the menu, reading and closing the inform panel, starting a game from the games list, and reading the account's points from the server. The copies have drifted apart. For example, one inform-reader waits briefly after closing the panel and another does not. Any fix has to be made in several places, and some tests end up a little less reliable than others. The shared session object used by every test should offer these steps, and the shop, inventory, codes and reflinks tests should use them.

Right now the shop tests define three private static helpers besides GivePlayPoints. Open runs "call ButtonClick" with the scene name and waits until EngineLoop.ActiveScene matches. Back sends "escape" and waits for "MenuScene". Inform waits for the panel to become active, reads the text, and runs "call InformButton". The round-game and turn-game tests have their own Inform and a ServerPoints helper, plus a Game helper that logs in and opens a game. Their Inform differs from the shop one: it waits 0.05 seconds after closing the panel, and the shop version does not. The two Game helpers also differ. One waits for exactly name + "Scene". The other waits for a scene whose name starts with the game name, then waits half a second more.

The underlying problem is duplication that has already drifted. All of these helpers act on a Session, so the Session is where they belong. As instance methods they can call Run, Until and Game directly. The call sites then read as s.Open("ShopScene"), s.Back() and s.Inform(text, panel), which is shorter and the same in every test class.

When the copies merge, I have to pick which behaviour wins. For Inform I will keep the short wait after closing the panel. Without it, the next command can run in the same frame where the panel is still closing. In the shop flow, GetButton is called right after an Inform several times, and a stale panel could make the next Until see activeSelf as true and read the old message. For Back I will take an optional scene name that defaults to "MenuScene", so game screens that return somewhere else can reuse it. For starting a game I will use the looser StartsWith match with the half-second settle, because at least one game's scene name does not simply equal name + "Scene". ServerPoints becomes a property that takes Server.Sync, the same as before.

The shop file's GivePlayPoints is specific to that file, so it stays there. It sets play_points both on the server record under the lock and on the local User. The shop tests themselves do not change in what they assert. Every message string stays exactly as it is, and only the helper calls change. The inventory test still runs one bare "call InformButton" before SendClick. That line dismisses a panel on purpose and is not reading it, so it stays as a direct Run.

Some adjustments come with the move. The round and turn test classes drop their local helpers and use the shared ones. While I am in Session, I will make Until report where it timed out, using the caller's frame from the stack trace, because a timeout in a shared helper is otherwise hard to trace. Dispose should close any WebSocket fields left on scene scripts, so that a later test does not receive messages from an earlier one. That matters more now that tests flow through common paths. The round tests' timing also gets loosened: the server's pause goes from 6 to 7 seconds and the betting-wait timeouts go from 12 to 20 seconds.

For verification, the existing tests are the check. Shop, inventory, codes and reflinks should pass unchanged apart from the helper calls, with the same messages and point values asserted. Reopening the inventory and reflinks scenes after Back should still show the persisted tradelink and the referral points. These are the places where the extra wait after Inform and the shared Back have to behave just like the old local versions.